The layer tree view model still uses an old geometry type name for lines, while the GeoObjectType enum now calls line geometries Polyline. Line layers need to keep landing in the tree as line nodes so the project builds and line features still appear.

The view model builds the layer tree in two places. One is a switch that inserts a child node per layer feature. The other checks the geoObjTypes dictionary and adds a child to the class definition node. Both branch on GeoObjectType.Line to make a SelectableLayerTreeItemViewModel with SelectableLayerTreeItemNodeType.LineNode. The enum's members are being renamed across the project. Files that change with this one move Line to Polyline, Area and Region to Polygon, MultiPoint to Multipoint and Unknown or None to NotSet. So the Line references here no longer match the enum.

I am only renaming the enum member. The LineNode node type and the variable names stay as they are, because they describe the tree and not the geometry. The other case labels in this view model, such as the multipoint one, probably still need a look for the same rename. A test should build a tree from a polyline layer and check that a LineNode child is created in both paths.